Blocks that need ground support can be placed in dimension 1 over air or over an unloaded spot, because the ground check treats a missing block below as valid ground. Placement there should fail, the same as it does on solid-less ground in the normal world.

GroundCheckDim1 copies the position below placePos, forces its dimension to 1, and looks up the block there. When that lookup returns null or a block with Id 0, it returns true straight away, so air and unloaded spots pass as ground. Only a real block gets asked CanAttachBlockAt on its UP face, with the attachmentArea when one is given. That early return is the bug: a block that needs support can float in dimension 1.

The smallest fix is to return false in that branch and leave the CanAttachBlockAt path alone. Air would probably refuse attachment anyway, but null can't be asked. I'm also treating an unloaded chunk as no ground, because refusing placement is the cautious choice. The summary comment has to say this now. A test should check that air and null below give false, and that a solid block still defers to CanAttachBlockAt, both with and without attachmentArea.